Repositories mark freshly loaded entities with inconsistent change-status values: some use Loaded, others Load, NoChange, Unchanged, __OK or Synced. Every entity just read from the database should carry the same single "no pending change" status, so save logic treats them uniformly.

In this Tafsil repository base, both projection queries, the one filtered by hesabGuid and HType and the one filtered by hesabGuid alone, build a TafsilBusinessWithEmptyConstructor with ChangeStatus set to EntityChangeSt.Loaded. Other repositories use different members for the same meaning: Load in the Tafsil persistence repo, NoChange, Unchanged, __OK, and Synced in the Aghsat mapping. Anything that checks "is this entity unmodified" probably has to test several members, or quietly misses some. I'm collapsing all of these to EntityChangeSt.None. Keeping Loaded and mapping the rest onto it would also work, but None describes the state directly: nothing pending. New defaults such as DefaultAreas move from Added to New at the same time.

Here I only swap the enum member in both projections. The other field mappings stay as they are. Code that compares ChangeStatus against the old names, such as save filters or switch statements, still needs checking, and it probably changes in the same pass. A test should load a Tafsil by guid, both with and without hesabtype, and assert that ChangeStatus is None. It should then confirm that a save does not treat the entity as modified.